In the UI code that builds the relative-time label, the local holding the "before" string key has an unclear, numbered name (stringKeyInStringTableWithId2). Rename it so the purpose is obvious to readers. Behaviour and output must stay exactly the same.

In the else branch, the code looks up the string key for StringTableId.StringTableId_Before through CommonLogicUtil.GetStringKeyInStringTableWithId. It passes that key to GameManager.Instance.StringTableManager.GetStringInDefaultStringTable, then appends the result to timeSpanMaxUnitString. The local for the key is called stringKeyInStringTableWithId2. That name only repeats the helper's name with a trailing number, so a reader cannot tell which key it holds. The "2" probably avoids a clash with a similarly named local earlier in the method.

I'll rename it to beforeStringKey, after the StringTableId it comes from. It is purely a local rename. The lookup calls, the existing comment and the interpolation order (unit first, then the suffix) stay as they are. Since nothing observable changes, there is no new test. Any existing check on the composed "before" text should still pass unchanged. If the earlier sibling local has an equally vague name, it is worth a look while I'm here.